Three small wizard problems need fixing. Exporting slides as PNG opens a custom folder picker rather than the standard Windows folder browser, and that picker is not owned by the wizard window. The About and Recorder buttons on the service panel use fixed embedded images instead of the named bitmaps used elsewhere, and the Recorder image should be the media-settings tab image. Pressing Enter in the language list also starts the language-change prompt. Only a double-click should do that, so an accidental Enter cannot trigger a language switch.

Today `ExportPng()` creates a `CFolderDialog`, calls `DisplayDialog` with the localized "frmWizard.btn_expng" text, and passes `dialog.Path` to the overload that does the export. I will switch to the framework `FolderBrowserDialog`. The same localized string becomes its `Description`, I call `ShowDialog(this)` so the wizard owns the dialog and it stays modal over it, and I read `SelectedPath`. The result check stays `DialogResult.OK`, so cancelling still exports nothing. Whether `CFolderDialog` is used anywhere else, or can be dropped, still needs a look.

On the service panel, the About and Recorder buttons take their images straight from the `zhtw_frmWizard` resource class (`tab_aboutus0`, `RecordSetting`). I will load them through `GetBitmap` by name instead: "frmWizard_tab_aboutus0" and "frmWizard_tab_settingmedia0". I am only moving these two. The language and PowerPoint buttons keep their current images, and captions, positions and click handlers do not change. I still need to confirm that `GetBitmap` finds both names. If a name is missing, the button would probably get no image or fail at startup.

For the language list, I will remove the `KeyDown` handler that calls `AskLanguage()` on Enter and keep the `DoubleClick` handler. Enter probably also reaches other handling on the form, so the prompt could fire when the user didn't intend it. Arrow keys still move the selection without prompting. A test should check that the PNG export passes the chosen folder only on OK, that both renamed bitmaps resolve, that Enter in the language list does nothing, and that double-click still shows the prompt.